After a guest buys a new main-screen background in the background shop, nothing confirms that the purchase survives a restart. The bought background, the gold balance and the ownership record should all still be there after the app restarts and the guest logs in again. Without that, a purchase could silently be lost.

The background shop test in MainScreenTests already restarts once, after bg_22002 is set, and then calls GuestLogin(h) but throws away the Account it returns. The rest of the test keeps asserting against the old `a`. That works only while the server hands back the same object. The test then buys bg_22003, checks that the main texture changed and that a.Gold is 10, and stops there. Nothing checks what happens at the next start, which is the moment a user would notice a lost purchase.

I'll assign GuestLogin's result to `a` after the first restart so later checks use the account from the current login. At the end I'll restart again, log in as the guest, and check three things: the main background texture is bg_22003, MainWindow's goldLabel reads "10", and a.Owned contains "17_22003". Checking the label, and not just a.Gold, ties the balance to what the client displays after reload. The Owned entry shows the server recorded the background itself, not only the choice of background.